The particles in the AI waiting scene, the little squares that break off the photo, fly to the centre and later fly back into the new image, are built from a nested type with an unclear name. Anyone reading the animation code can't tell what that type is or what its fields mean. I want it renamed to say plainly that it is a waiting-scene particle, with each field documented and the declaration kept beside the other waiting-scene state. The animation must look and behave exactly as it does now.

Today the waiting-scene code in MainWindow uses the particle type `MainWindow.api` in six places. Two places create instances. One creates the return burst, which starts at `larghezza * 0.5`, `altezza * 0.45`. The other creates the dissolving cells, one per cell, at `_attBox.X + colonna * _attPasso` and the matching Y. The other four places loop over `_attPart`. One moves the particles during the return, where each particle travels for 0.7 s after a 0.2 s start plus its own delay. One does the per-frame ageing and the pull toward the centre. The last two draw the cells, one with the 2 s fade and one with the colour read from `_attColPrima` at `Cella * 4`. None of that logic is wrong. The trouble is only that `api` tells the reader nothing, so every loop reads as if it works on some opaque record.

I'm renaming the type to `AttParticella`. The `Att` prefix matches the `_att*` fields it belongs with. I'm declaring it as a private sealed nested class inside a partial MainWindow in a file for the waiting scenes, with a doc comment on each field group: position and velocity, the target cell together with delay and progress K, age and scale, the cell index that picks the colour, and the `Morta` flag. A using alias or a comment at the use sites would leave the bad name in the type system, and you would see it in every debugger watch. The full rename is cheap because there are only six references.

The field names stay the same (X, Y, Vx, Vy, Tx, Ty, Rit, K, Eta, S, Cella, Morta), so every object initializer and loop body compiles unchanged and only the type name changes. The old nested `api` declaration has to be removed wherever it currently lives, or the two types would sit side by side. I should also search the project for any other reference to `api`. The video-scene state class `avi` and the face-count helpers also have opaque names, but I'm leaving them for now. This change is only about the particle.

A test has little to pin down beyond the fact that nothing changed. The project should build with no remaining reference to `MainWindow.api`. The waiting scene should still burst from the photo, drift to the centre, return to the new image's cells and fade after 2 s, as it does now.